The subscription endpoints are only reachable at top-level paths such as /Subscriptions, /Subscriptions/{ID} and /Account/Subscriptions. That is out of step with the rest of the payments API, which clients expect to find grouped under /Payments. We want every subscription operation (listing, dropdown listing, current-account listing, fetch by ID or key, the exists check, create, update and deactivate) to also be available under /Payments/Subscription/..., with the same verbs and behaviour. Existing clients must keep working, so the current paths have to stay live alongside the new ones.

Today each subscription request DTO in the MileTro.Framework.Payments namespace carries exactly one ServiceStack Route attribute. GetSubscriptions maps to GET /Subscriptions, GetCurrentAccountSubscriptions maps to GET /Account/Subscriptions, and CreateSubscription, UpdateSubscription and DeactivateSubscription map to POST paths under /Subscriptions, with all three guarded by [Authenticate]. Nothing routes these operations from under /Payments, so a client following the payments grouping simply gets no match.

ServiceStack allows several Route attributes on one request type, and all of them dispatch to the same service method. So the simplest fix is to add a second route to each DTO under /Payments/Subscription and leave the original route untouched. I considered replacing the old paths, or introducing new DTOs for the new paths. Replacing would break existing callers. New DTOs would mean duplicate handlers in SubscriptionService. Keeping the same type also keeps [Authenticate] applying to both paths, because that attribute sits on the type, not the route. The service code itself probably needs no change, since dispatch is by request type. The current-account variants become /Payments/Subscription/Subscriptions/CurrentAccount and .../CurrentAccount/Listing, since there is no /Account segment under the new prefix. For the new routes I'm writing summaries that describe each operation correctly; for example, UpdateSubscription's new summary says it updates an existing subscription.

The risky part is overlap inside the new prefix. GET /Payments/Subscription/{ID} sits beside GET /Payments/Subscription/Subscriptions. POST /Payments/Subscription/{ID} sits beside POST /Payments/Subscription/Create. In both pairs a literal segment competes with a variable one. ServiceStack ranks literal matches above variable ones when scoring routes, so Create and Subscriptions should win, but I want a test to prove it rather than assume it. GET .../{Key}/Key and POST .../{ID}/Deactivate are four segments long and end in distinct literals, and they use different verbs, so they should not collide. POST .../Exists/{Key} could in theory clash with .../{ID}/Deactivate for a key literally named "Deactivate", but that is far-fetched.

Calling service methods directly with constructed DTOs would not exercise routing at all. So the test needs a small helper that takes a verb and a path, builds RestPath entries from every RouteAttribute in the services assembly, and keeps the highest-scoring match. It then creates the request instance, populating the body where one is given. This makes the test depend on how ServiceStack ranks routes, which is exactly the behaviour I need to check.

The existing J39 test should drive the whole lifecycle through paths. It should create one subscription via /Payments/Subscription/Create and another via the legacy /Subscriptions/Create. The current-account list should return both, whether it is reached through the new CurrentAccount path or through /Account/Subscriptions. The test should then update by ID on the new path, fetch by key on the new path, and deactivate on the new path. Finally it should assert that only the other subscription remains for the account. This shows the Create route beats {ID} and that both old and new paths resolve.